Several methods in the egg-unlock screen use local variable names that do not say what they hold. There are numbered renderers, a list of coin prefabs called `sequence` that reads like the class's own `sequence` object, a `Ray` called `mousePos`, and a colour index called `random`. Matching code elsewhere (the piñata, the store banner, Dreamland, the tutorial hand) has the same vague names. This makes the code hard to review and easy to misread. I want these locals given descriptive names, with gameplay, rendering and analytics behaving exactly as before.

In the `Unlock` class, the pet setup takes the pet's `SpriteRenderer` and each child's `SpriteRenderer` and adds 39 to their `sortingOrder`. The variables are `renderer1` and `renderer2`, which say nothing about which is the pet and which is a child. `ThrowCoins` builds a `List<GameObject>` called `sequence` from the `items` prefabs until `givenCoins` is used up. It then instantiates each one as `instance`, gives it a random velocity between 10 and 15, and sets its sorting order to 31. The input handling stores `Camera.main.ScreenPointToRay` in a variable named `mousePos`, even though it is a ray and the point is only found later through `floor.Raycast` and `GetPoint`. The egg-opening code keeps the chosen cloud/egg colour in an int named `random`. It indexes `eggColors` and `backColors` with it, passes it to `ColorizeEggs`, and stores it in `Overveil.lastClouds`.

The real problem is readability, and in one spot outright confusion. That same method reads `sequence.origin` and `sequence.petGiven`, so `sequence` is probably a member of `Unlock`. A local list with that name inside `ThrowCoins` hides it and misleads anyone reading that method. `random` is just as unhelpful. It holds a random value only when the origin is not Miimoland or `_color` is negative; otherwise it is `_color` passed in, so naming it for how it is sometimes produced hides what it is.

I am choosing plain local renames over anything larger. I considered pulling the "bump sorting order on pet and children" loop into a shared helper, since `BannerMiimoControl.Setup` does the same thing with an offset of 20. The offsets differ, and that would be a behaviour-level refactor instead of a naming pass, so I am keeping the structure. The names I use are `petRenderer`/`childRenderer`, `coinItems`/`coin`, `mouseRay` and `color`. I apply the same vocabulary in the other files so the concepts read the same everywhere. In `Pinata`, `instance` becomes `coin`. In `BannerMiimoControl`, `gameObject` becomes `pet` (it also shadowed the inherited `gameObject` property), `component`/`component2` become the renderer names, and `num`/`num2` become `scaleX`/`scaleY`. In `Dreamland`, `badflipperOptions` becomes `unlockedOptions`, `wallpetFinal` becomes `chosenPet`, and `rund2` becomes `optionIndex`. In `TutorialFX`, `scalex` becomes `scaleY`, because the value lands in the Y component of `hand.localScale`.

The edge cases are name collisions. A new local `color` must not clash with anything else in that method's scope. `startColor` and `endColor` are distinct, and `.color` on a `SpriteRenderer` or `openBackground` is member access, so it is unaffected. Still, I need to check that no parameter or other local in that method is already named `color`. The same goes for `coin` and `coinItems` in `ThrowCoins`, and for `pet` in `Setup`. Every use of each renamed variable has to change together. In the egg code, for example, `backColors[random]` appears four times across the `endColor` and `startColor` lines, and any leftover reference would either fail to compile or quietly pick up a field.

Other files are part of the same pass. I should also search the project for any other copies of these blocks, such as another coin spawner or another sorting-order loop, so the naming stays consistent.

There is no logic change, so testing means confirming that nothing moved. The project must compile cleanly. The pet and its sprite children still end up with a `sortingOrder` 39 above their prefab values. Thrown coins still total `givenCoins` and render at order 31. The colour index still comes from `_color` for Miimoland when `_color` is not negative, and otherwise is random in 0–3 while avoiding `Overveil.lastClouds`. `AnalyticsUn.OpenEgg` receives the same arguments. A quick play-through of egg opening, the piñata and the store banner should look identical to before.